In FarmGameController's PlatformSpecificSettings, the variable that holds the "Terrain" object is called `cars`, which misleads anyone reading the low-end/high-end setup branch. The variable names should say what they hold, so the quality logic is easier to follow and maintain. Behaviour must not change.

PlatformSpecificSettings declares three GameObject locals. One of them, `cars`, is assigned from GameObject.Find("Terrain") in both branches. On LowEnd devices it is deactivated if found. Otherwise the method returns early when it is null, before looking up TerrainLowPoly and TerrainLowPolyCollider. The name has nothing to do with the object, so it is probably a misleading leftover, and it sits awkwardly next to the well-named terrainLo and terrainCollLo. I'll rename it to `terrain`, which matches its siblings.

This is a pure rename, kept local to the method. I am not restructuring the branches or merging the duplicated Find call, because that would mix a behavioural risk into a readability fix. The same cleanup is happening in other controller files: scr→score, windowMngr→coinScript/pooScript/guiObject, destiBlockHit→blockRotation. Those get the same treatment there. No test should see any difference. A quick check is that the LowEnd path still hides Terrain and the other path still hides the low-poly objects.